The test harness has no scene that holds the bundled Trampoline library, so nothing about it can be exercised: the splash screen, the station localization download, the More Apps catalogue and the library's own parents gate. A test should be able to say "load Trampoline" and get the library's objects set up and wired to each other as one of the game's scenes has them. That way, the catalogue parsing, the localization results and the gate's token taps can be checked against the stub content server, including when that server is unreachable.

The scene table lists named builders (Numbers, Pinata, Dance and others). A test loads one by name, and each builder rebuilds a scene the way the engine's scene loading would: it adds components through Add<T>, Obj and Touchable and sets their serialized references by hand. The Trampoline library has no builder, so none of its MonoBehaviours are ever instantiated. That is the whole cause. The components themselves are probably fine, but they depend on references set in the inspector, and without them nothing runs.

I'm adding a Trampoline entry and a builder that mirrors the library scene's wiring. The reference graph is the part to get right. SplashScreen needs the ScreenFade, the LocalizationDataDownloader and the LocalizationData. The downloader needs the JSONToData and the LocalizationData. The station logo object has to be one shared instance, assigned to the splash, the downloader and the localization data, so that whichever of them toggles or textures it acts on the same renderer. JSONToData feeds both MoreAppsData and LocalizationData. A DataDownloader points at the JSONToData. Analytics gets the existing GoogleAnalyticsV3 from the shared Analytics() helper. The main camera gets the library's UICamera. TouchInput() is set up as in the other scenes. ScreenFade needs a texture, or fading would probably fail on a null.

The logos and the More Apps header and background need to be real renderers, each with its own named material. MoreAppsData paints the header and background colours onto those materials. The dump prints each renderer's material name and colour, so distinct names keep the output readable. A small helper that makes a MeshRenderer with a named material at a position avoids repeating that four times.

The parents gate is the library's own ParentsGate, not the game's, so it needs its own layout. It is laid out in screen pixels like the game's other gates: a Touchable covering the whole screen, centred at half the width and height. The three tokens sit in a row, each 120 pixels square, at x 440, 640 and 840 and y 300. Keeping them apart means a tap hits exactly one token. Each token is given its position, the gate, a display renderer as a child, and the three shared shape materials, so the gate can swap shapes on it. The gate's success action is OpenURL with a placeholder address. The instruction text, lock object and language text hang under a display parent, the way the gate shows and hides them. I use Select with an index to build the tokens, so I need to check that System.Linq is already imported in this file.

The dump needs matching cases alongside this. When LocalizationData has finished populating, it should print the country, state, zipcode and stations. MoreAppsData should print its view blocks and app names, marked "unfinished" until populated. Camera should print its orthographicSize. These outputs are what scene-level assertions will read.

The tests should pin down several things. They should set WWW_HOST to the stub server and check that, after a short wait, the catalogue is finished, has exactly the five known block types in index order, and has dropped unknown ones. They should check that the block fields and the header and background colours land on the renderers I created. They should check that text which is not JSON, or which has no blocks, leaves the catalogue unfinished and empty. A run with the host pointed at a dead port should still load the scene without errors. The tests should also tap the gate tokens at their pixel positions.